The launcher reads the login outcome (success flag, message, user id, token) through method calls on LoginResult, which is probably becoming a plain data type with properties. This caller must switch to property access so the project still builds, with the login flow behaving the same.

The current flow notifies the user, calls LoginService.Login with _envCode and _loginData, and reads the outcome through Success(), Message(), UserId() and LoginToken(). On failure it shows the message under the BX caption and returns. On success it resolves the launch mode and, if _launchHandlers has a handler for it, invokes that handler with this, the user id and the token. LoginResult is a bag of values, so properties fit it better than accessor methods. Other parts of the code are moving the same way, for example ResourceStrings.AppIcon. I am only changing how the values are read. The branching, the early return and the handler arguments stay exactly as they are.

Every other caller of LoginResult still needs a check, because any leftover method-style call will fail to compile. A test should pin down three things. A failed login shows the message and never reaches a handler. A successful login passes the same user id and token to the handler registered for the parsed mode. An unknown mode does not invoke any handler.